The view data services for extension schemas, elements and reviews are cluttered with redundant casts. They keep casting entities to IElement (and similar interfaces or types) just to read or write Name, Owner and StereoType. They also test "sourceEntity as IElement != null" where a plain null check would do. This makes the copy logic hard to read and hides what actually happens. It also suggests these entities might not be elements, which misleads anyone maintaining them. I want the casts gone and the code to use the entities' own members directly. Copying between entities and view data must behave exactly as it does today.

Today the CopyFromEntity and CopyToEntity overrides for ExtensionSchemaJsonSchemaViewData, ExtensionSchemaViewData and the richer extension schema view repeatedly write things like ((IElement)sourceEntity).Name and ((IElement)sourceEntity).Owner. Their guard conditions read "sourceEntity as IElement != null". The parameters are already typed as ExtensionSchema. The same pattern repeats in the sibling services for MultiReview, the element-with-AdditionalChildren view and the review state views. It also shows up as leftover casts such as (object)sourceEntity.StereoType, (DatabaseUser)EntityService.QueryEntity<DatabaseUser>(...) and (item as ViewData).Id.

These casts add nothing, because the typed entities probably already expose Name, Owner and StereoType. In this file sourceEntity.Schema, Description and ContextStereoType are already read without a cast, which points the same way. So I can read and assign sourceEntity.Name, sourceEntity.Owner and sourceEntity.StereoType directly. The "as IElement" guards then become plain "sourceEntity != null" checks. For a type that implements IElement, "x as IElement" is non-null exactly when x is non-null. Branch selection therefore does not change. The else-if path that takes OwnerEntityId from parentEntity still fires only when the source entity is null.

I prefer this to the other option the code suggests, which is to keep the casts and pull them into a local IElement variable once per method. That would still imply that the entity might not be an element, which is the misleading part. Dropping the casts lets the compiler check the members against the real type. If ExtensionSchema ever stopped exposing these members, the build would fail instead of silently skipping the copy.

The real risk is member resolution. If any of these types implements Name or StereoType explicitly on IElement and also has a separate public member with the same name, the direct access would bind to a different member. That would change what gets copied. I still need to check the declarations of ExtensionSchema, MultiReview and the state type behind CurrentState. The state type matters most: one call site casts CurrentState to IElement and another casts it to IElementRevision, and both now become CurrentState.Name. If both interfaces declare Name with different meanings, the plain access could be ambiguous or resolve to only one of them. The compiler will flag the ambiguity, but I have to confirm which Name is intended. The same applies to the QueryEntity<DatabaseUser> result: I'm assuming the generic return is already typed, so the cast is a no-op.

Nothing outside these services should need to change, and no public signatures move. The other view data services that share the pattern get the same cleanup so the family stays consistent. I'll leave the comments about depth handling, grand-child counts and the FormatException from long.Parse as they are, since the behaviour they describe is untouched.

A test should pin down the round trip for each touched service. CopyFromEntity with a populated ExtensionSchema should fill Name, StereoTypeId, StereoTypeName, StereoTypeHierarchy and OwnerEntityId the same way as before. With a null source and a non-null parent, it should set OwnerEntityId from the parent. CopyToEntity should write Name and StereoType onto the entity before SaveOrUpdate. For the review state views, CurrentStateName should still carry the same value for both the element and the revision case.